When the settings form opens, the reader serial-number list can pick the wrong reader. If the saved serial is only the start of a listed entry (for example "RGSIM" against "RGSIM0001"), that entry gets selected. Only the entry exactly matching the saved serial should be selected, or none at all.

When the form is filled from App.Configuration, cboReaderSerialNumber.SelectedIndex is set from FindString(RG900_SerialNumber). FindString does a prefix match. So a saved serial that is a prefix of another entry's text selects the first entry that starts with it, and the station ends up pointing at a reader that was never configured. That is the actual bug. The comment even describes this behaviour instead of guarding against it. FindStringExact is the standard WinForms counterpart. It keeps the same -1 result when nothing matches, so the "no selection" path stays as it is. A manual loop comparing items would do the same job with more code. FindStringExact ignores case, which seems acceptable for serials, though I should confirm that.

A test should open the form with a saved "RGSIM" while the simulated reader lists "RGSIM0001". It should assert that the item is present but SelectedIndex is -1. That covers both halves: the list is populated, and the prefix no longer selects it.